The STED PSF generator process class casts values that already come back with the right type. Reading the selected element id from the experiment tree adds an explicit int cast, and reading the generator parameter set from the process-control subject adds an explicit ParameterSet cast spread over two lines. This happens in several places. The casts add noise, hide which types the accessors return, and make the parameter reads harder to scan. The redundant casts should go so each read fits on one plain line. Behaviour must stay exactly the same.

The class reads two things from shared subjects. `ExpTreeSubjectNode.Instance.SelectedElementID.Get()` is wrapped in `(int)` before it goes to `DataManager.Instance.Factory.GetElement`. This happens in `CreateTempResultImage` and again inside `Apply`. `m_ProcessControlSTEDPSFGeneratorSubject.STEDPSFGeneratorParameterSet.Get()` is wrapped in `(STEDPSFGenerator.ParameterSet)` and split over two lines. That happens three times: in the temp-image path, at the top of `Apply`, and in the image branch of `Apply`. Only this file is changing, so these accessors probably already return an int and a `ParameterSet`, and the casts do nothing. I still need to confirm the declared return types before I rely on that.

Removing the casts is only neutral if the types match exactly. If `SelectedElementID.Get()` returns some other numeric type, such as a long, or an object, then dropping `(int)` either stops compiling or picks a different `GetElement` overload. That second case is the one I care about, because it would compile and quietly change which lookup runs. So I will check that `GetElement` is resolved to the same overload with and without the cast. For the parameter set, if `Get()` returns the exact type, the cast is an identity conversion. Removing it cannot change the reference that ends up in `psfgenParam`. That reference is still assigned to `m_STEDPSFGenerator.Parameters` and, per the existing comment, written back to mark the entry as changed.

I am deliberately leaving the rest alone. The `(DMImage) inputDMImage` cast when building `XMLAnalysator_HardwareSettings` looks like a real downcast from whatever `GetElement` returns, so it stays. The `DMException` catch blocks, the suffix logic and `IsResourceString` handling also stay as they are. I could go further and pull the repeated parameter read into a helper, since it appears three times. But this task is only about the casts, and a refactor would blur what should be a no-behaviour-change edit. I will make all five edits consistently so no leftover cast suggests one call site differs from the others.

Since the intent is no change in behaviour, a test should pin down three things. The selected element id from the tree still reaches `GetElement` unchanged. An invalid id still ends in the traced `DMException` path, with the temp-image method returning null. And the parameter set the generator receives is the same instance stored in the subject. The project compiling cleanly is the main check that the return types really match.